When I select a lower node in the summary viewer, such as one 工区, and press 印刷, a part (column) with no quantity under that node is left out of the Excel output. The 小計 and 合計 formulas, however, are still placed as if every column were there. From the empty column onward, each subtotal sits under the wrong part and sums the wrong column, and sheet breaks can come too early. The printed subtotals and totals should sit under their own parts and match the figures the viewer shows for that node.

The routine that writes the subtotal rows reads the level label in column 8 of spd_Lower_Sheet1: 工区, ゾーン, 棟, 内外, タイプ or 階. For each label it walks every spreadsheet column from index 9 to the end. Spreadsheet column LowcolCount + 9 is tied one-to-one to Excel column LowerCol, and both advance on every pass. When LowerCol goes past SheetMaxCol, it moves to the next sheet, calls HeyaNM, resets LowerCol to 8 and bumps SumCount. It then writes a SUBTOTAL(9, …) formula at that position if the spreadsheet's subtotal cell is not empty. The 合計 row does the same, except that it always writes the formula, with a range starting at row 30.

The problem is that the room/quantity output (OutRoomInfo, as I understand it) does not write every spreadsheet column. It skips a part whose last row, the 合計 row, reads "0". The subtotal writer never makes that check. Once a zero column is skipped on output, LowerCol here runs one ahead of the real Excel layout. Every later formula lands one column to the right, and the SheetMaxCol test fires on a count that includes phantom columns. That means HeyaNM and the sheet switch happen at the wrong point too.

The fix is to apply the same filter the output uses. I read the row count once into Ilen from spd_Lower_Sheet1.Rows.Count. In every one of the seven column loops, all the work of placing a column happens only when Cells(Ilen - 1, LowcolCount + 9).Value is not "0": the sheet-overflow check with its HeyaNM call, computing CellPos, writing the formula, and advancing LowerCol. LowcolCount still advances on every pass, so the spreadsheet walk is unchanged. I considered removing zero columns before building anything, or keeping a separate mapping table. Both would touch shared data or add state that has to be kept in step with OutRoomInfo. Gating LowerCol on the exact condition the writer uses keeps the two in lockstep with the least disturbance. The existing empty-subtotal check stays nested inside the gate, so a column that is kept still takes up its Excel slot even when it gets no formula.

Edge cases: the comparison is on the string "0", so an empty or Nothing value in the total row counts as not "0" and the column is kept. That seems right, but it must match OutRoomInfo's own test exactly, and I should confirm that it compares the same way. The sheet-overflow logic now counts only kept columns, which should match how the output pages its columns. The 合計 branch needs the same gate, or the grand-total formulas would drift even when the subtotal rows are correct. Since the seven blocks are near-copies, I have to apply the change identically in each one. If any is missed, that level misaligns on its own.

Nothing else in this routine should need to change. Row handling, the StartTotal* anchors and the row-30 start for the grand total stay as they are. Whether HeyaNM builds its header columns with the same zero filter probably deserves a look, since the header and the formulas must agree.

A test should set up a case where the first part column is zero under one node. Loading the 躯体 line with 内外 "1" puts that column first, and under B工区 it has no quantity. The test then selects that node and prints. It should collect the visible rows ending in 計 from the viewer, keeping only the non-zero columns. Then it should open the printed workbook, evaluate the formula cells, and assert that the two lists are equal. It should also check a known row, such as B工区:小計, so that a misaligned shift can't pass by accident.